The assembly resolver has three problems. It sorts the folder list the caller passes in, changing the caller's array, and it searches folders in sorted order instead of the order given. It only works with absolute folder paths, so the demo has to expand them first. It also throws its own "not resolved" exception for every name it does not know, which blocks the runtime's normal probing and means a missing assembly cannot be told apart from a broken one. Folders should be searched in the order listed, relative folders should work, and unknown names should fall through to the runtime.

Right now `Install` calls `Array.Sort` on the caller's array. That reorders the caller's data, and `BuildTable` then scans folders in sorted order, so on a duplicate full name the winner is whichever file sits in the alphabetically first folder. The table stores paths exactly as it found them, and `Assembly.LoadFile` accepts only absolute paths. That is why the demo runs every argument through `Path.GetFullPath`. At the end of the resolve handler, `AssemblyNotResolvedException` is thrown both for names missing from the table and for files that fail to load. So the runtime never falls back to its own probing, and a caller cannot tell which case happened.

I will make `Install` clone the list and keep the caller's order, and make the table store `Path.GetFullPath` of each file. That pushes the absolute-path rule into the resolver, and the demo can pass its arguments through unchanged. The alternative is to keep requiring absolute paths and document it, but that makes every caller repeat the demo's loop. One detail matters: relative folders are resolved against the current directory at the time the table is built, not at load time. For the handler, the throw moves inside the branch for names found in the table, so it fires only when `LoadFile` fails. Names not in the table return null, and the runtime reports its usual `FileNotFoundException`. The demo then needs a `FileNotFoundException` catch ahead of its general one.

The tests need rework. The ordering test should use relative folders listed as "b", "none", "a" with the current directory set to the temp root. It should expect the copy in "b", which sorts second, so the test separates list order from sorted order. The "none" folder does not exist and probably gets skipped. Changing the current directory affects the whole process, so `Dispose` must restore it.

The unknown-name test now checks two things. First, an unknown name produces a plain `FileNotFoundException` with no `AssemblyNotResolvedException` anywhere in it. Second, a known name whose file has been deleted after `Install` produces `AssemblyNotResolvedException` carrying the requested full name, because the table still holds the entry. The remove test also needs a change. Under the new behaviour, an unknown name never raises the resolver's exception, so the old check would pass even if the handler were still attached. Instead, it should install twice on a folder with a real assembly, call `Remove`, and expect that loading the assembly throws `FileNotFoundException`.